The menu and indication-handling code in this window is cluttered with casts that do nothing. Every index into FrameDatatoSend and SwapArray wraps a menu item's AlternationCount in an int cast. Every OR into ReturnData wraps the indication byte in a byte cast. The casts make long indexing expressions harder to read, and they suggest type conversions that are not happening. I want the redundant casts gone so the code reads plainly. The behaviour must stay exactly the same: the same bytes sent and the same indicator states.

In the menu click handling and the indicator refresh code, each menu item carries two pieces of routing information. AlternationCount says which block or row of FrameDatatoSend the item belongs to, and Tag gives the column. The code writes Convert.ToByte(IsChecked) into FrameDatatoSend[(int)item.AlternationCount][Convert.ToInt16(item.Tag)]. The section "All" handling also goes through Sections[SwapArray[(int)sel.AlternationCount]]. Further down, the indication summarising code walks indicationdata with a running startpoint. It ORs each byte into one of five ReturnData slots, covering gain, EQ, dynamics, busses and pan, and every one of those ORs casts the source to byte first.

AlternationCount on a WPF item is already an int, so the int casts have no effect. The code proves this elsewhere: it compares sel.AlternationCount != Sections.Count - 1 with no cast, and Tag still needs Convert.ToInt16 because it really is an object. The byte casts are probably just as empty. ReturnData[n] |= x compiles without a cast only if x converts implicitly to byte. If indicationdata held ints, dropping the cast would fail to compile. So the build itself confirms that the element type is byte, and I will rely on that rather than assume it.

The fix is simply to delete the casts and leave every expression otherwise identical. I thought about going further. The repeated Sections[SwapArray[sel.AlternationCount]] lookup in the uncheck branch could become a local, and the four nearly identical OR-accumulation blocks for the input and output layouts could fold into a loop over a per-section count table. Both would read better. But both change structure in code whose byte layout matters to whatever receives these frames, and this task is about noise, not design. I'd rather keep this edit purely mechanical, so the result is obviously behaviour-preserving, and leave any restructuring for separately reviewed work.

Removing a cast alone does not change any value here. int to int is the identity, and byte to byte is the identity. The compound |= on byte still truncates implicitly exactly as before. Indexing an array with an int also behaves the same. The comments about SwapArray mapping gain block 0 to Sections[4], and about the input loop running i from 3 to 8 only as a counter, stay accurate because none of that logic moves. If any of the edited sites did involve a real conversion, for example a different property type on some item, the compiler would reject the uncast form rather than silently change meaning. That makes a clean build the main check.

Nothing else in the file needs to change alongside this. Other files may use the same pattern and could deserve the same cleanup, but that is optional and still needs a look before I touch them.

For testing, the point to pin down is that the bytes reaching FrameDatatoSend and ReturnData are unchanged. One test should toggle a single item, a section "All" and the misc "All", then assert the frame contents match what the current code produces. Another should feed a known indicationdata buffer through both the input and output summarising paths and check the five ReturnData bytes against expected values.